Reservation import currently fails, or reports the wrong outcome, when the notification email cannot be sent or the log write fails. A save that succeeded ends up looking like a failure. On the failure path, an email error hides the real import exception. The SMTP host lookup also lists a second table without any join condition. I want email and logging problems to stop affecting the import result and the original exception, and the SMTP host to come from the active center row alone.

Right now EMAILSMTP_SELECT reads center_SMTPHost from istCenterInsuranceSending and istCenter with no join condition. The first row of that cross product supplies the host. If istCenterInsuranceSending is empty, the query returns nothing even when an active center exists. Its comment even admits the missing join condition. I'll drop the extra table and select from istCenter where center_SysActive = 1, then update the summary to match. The other problem is SendResponseEmail. On the success path it runs after the save returns, and Log runs right after it. If either one throws, control probably drops into the catch path, which sends a failure email for a reservation that was actually saved. On the error path, an exception thrown by SendResponseEmail(ex) replaces ex and skips Log entirely.

I'll wrap each call in its own try/catch and default emailsent to false. That way, a failed send still gets logged as "not sent". I won't add broader exception handling around the save itself, because the import exception still has to reach callers. In the error handler I'm guarding only the email call. Log(ex, emailsent) stays unguarded, and the rethrow still uses "throw ex", so its stack trace is still reset. Tests should check three things. A throwing mail sender after a successful save must not raise an error and must log emailsent false. On the error path, the original exception must still reach the caller when mail fails. And the SMTP select must return a host when istCenterInsuranceSending is empty.